The scene and prefab builders in GameHost repeat the same setup by hand in several places. The puzzle scene builds its own main camera and its own menu canvas, copying what the menu scene already does. Sprites covering a whole texture are made with inline Sprite.Create calls in more than one spot. Close and sort buttons are wired by hand. When one copy gets updated and another doesn't, the scenes drift apart. I want each piece of setup written once and reused, with no change to what the scenes contain.

Right now BuildPuzzleScene creates a "Main Camera" object, tags it MainCamera and adds a Camera, but the menu scene's MainCamera helper already does exactly that. It also builds a Canvas with CanvasScaler (reference 768×1024), CanvasGroup and LazyLayoutController, the same set BuildMenuScene builds inline. The thumbnail loop in the puzzle builder calls Sprite.Create over the full texture rect with a centred pivot, which is the same shape as BlankSprite and the settings sprite helper. The settings file has its own SettingsClose and SettingsSprite, and the store page wires its NavigationHelper and Button by hand.

My plan is to make MainCamera return the Camera it creates so the puzzle scene can reuse it. The puzzle scene then sets the −10 z position and the orthographic flag on the result, and attaches CameraZoom to camera.gameObject. I'll pull the canvas setup out into a MenuCanvas helper that both scenes call. I'll add WholeSprite(Texture2D), which sizes the rect from texture.width and texture.height so it fits any texture, not only the 4×4 or 32×32 ones. Once the canvas code moves out, this file no longer needs the PrideDex.LazyLayout using. The settings helpers fall away in favour of the existing NavigationButton, and SettingsSprite becomes WholeSprite(Plain(color)). That assumes Plain yields a texture of one plain colour, which still needs a check.

Ordering matters in one place. The camera's position is now set after the component exists rather than before, which should be harmless. A test should build the puzzle scene and confirm a single MainCamera-tagged orthographic camera at z −10 with CameraZoom pointing at it. It should also confirm the canvas has the same components and reference resolution as before, and that the thumbnail sprites span their full textures.